The Siemens read and write paths pick the conversion for a tag by switching on bare type codes: 11, 17, 18, 19, 2, 3, 4, 8, 7 and 21. The only thing that says what each number means is a trailing comment. Other drivers repeat the same numbers, and their comments do not always agree. One driver labels 19 as UInt but converts it to double. Readers have to guess, and the codes can drift apart between drivers. The switches should name each tag type through the project's shared type identifiers. Behaviour for every existing code must stay exactly the same.

Both switches in this driver branch on an integer `datatype` using literal case labels. The write switch converts `tagvalue` with the matching `Convert.To*` call and hands it to `siem.Write`. The read switch calls the matching `siemplc.Read*` method and passes the result to `templatereadtag`. The mapping is 11 to bool, 17 to byte, 18 to ushort, 19 to double, 2 to short, 3 to int, 4 to float, 8 to string, 7 to ulong and 21 to a byte array. The only record of that mapping is the `// NetTagFormat.TypeX` comment on each label, and nothing ties those comments to the code.

The trouble is that the same numbers appear in the OPC, Omron and other drivers, most with their own comment. In one of them, 19 carries a "UInt" comment even though the code converts to double. A shared set of named identifiers, `EnumTagTypeID`, removes the guesswork. Every driver then refers to the same definition of BOOL, BYTE, UINT16, DOUBLE, INT16, INT32, FLOAT, STRING, UINT64 and BYTES.

I'll keep `datatype` as an int and write each label as `(int)EnumTagTypeID.X`. Casting an enum member gives a compile-time constant, so the labels stay legal. The callers and the tag records keep passing plain integers, and no signature has to change. Switching on the enum type itself would mean converting at every call site. It would also push the change into code that stores and loads these ids. That is more churn than a readability fix deserves. I'll leave the `NetTagFormat.TypeX` comments alone, since they still describe the native format and help anyone comparing against the older naming.

The risk is entirely in the numbers. Each enum member must equal the literal it replaces. If BYTE were not 17 or DOUBLE were not 19, tags would quietly take another branch or fall through and return false without writing. That is a silent behaviour change, not a compile error. I need to confirm every member's value against the old literals before relying on it. One safety net exists: if two members share a value, the compiler rejects the duplicate case label. One label sits between double and short in each switch and keeps its numeric form. In another driver, `case 16` also stays a literal. These are probably codes with no matching member yet, so I'll leave them alone rather than invent a name.

The same substitution has to happen in every driver that switches on these codes, so that no file keeps private numbers. From the look of it, the OPC read path, the Omron UDP write path and the other device write path all need it. Whatever other files build or store these type ids, such as configuration or tag loading, still need a check to see whether they should use the names too. The conversion details inside each branch stay as they are. That covers the accepted bool spellings, the overflow exceptions from `Convert`, the ASCII encoding of byte arrays and the `ushort` length cast on reads.

A test should pin the numeric value of each `EnumTagTypeID` member to its old code, so that reordering the enum fails loudly. Beyond that, dispatch tests with a fake device would check that each code still reaches the same `Write` overload or `Read*` call. They should also check that the leftover literal cases still work. An unknown code should still return false without any write.